The logger's public method that writes out the buffered line is spelled "FlashLog", which is a typo for "flush". Anyone reading or calling the logger is misled by the name. Rename this public method to FlushLog so that it describes what it does. Callers will need to use FlushLog once the rename is done, and logging behaviour must stay exactly as it is.

Every logging entry point in this class builds one line in devBuilder: a timestamp in "yyyy/MM/dd HH:mm:ss.fff" format, then " : ", then either the message or string.Format(format, args). Each one then calls FlashLog and clears devBuilder, so the buffer never holds more than one entry. FlashLog is public and starts by checking whether outerBuilder is non-null before it does anything else. The name is clearly meant to be "flush", and because the method is public, the misspelling is part of the class's surface. I'm doing a plain rename rather than keeping FlashLog as an obsolete forwarding alias. The method body does not change, so any difference in behaviour would be a mistake.

Inside this file I have to update the definition and all four internal call sites. Those are the two guarded overloads, which take a message or a format with args, and the two unguarded ones. The method is public, so other code in the solution may call FlashLog directly, and I still need to search the whole project for those callers and update them. If an alias turns out to be needed for outside consumers, I can add it later. A test should drive each of the logging overloads and check that the timestamped line still reaches outerBuilder when it is set. It should also check that devBuilder is empty after each call.